The delete handlers for the multi-day plan grid and for the route start-time grid read cell values through needless ((object)...) casts before calling ToString. The casts make two long Delete1 calls hard to read and review. Make these calls plain, with no change in behaviour. The same rows must be deleted, and the error logging when no row is selected must stay as it is.

Both handlers call a table adapter's Delete1 with values read from the grid's CurrentRow. For the multi-day plan, the values are RouteID, StartDate and EndDate. For the start times, they are RouteID and StartTime, and StartTime is passed as text, so it must match the stored text exactly. Each cell's Value is wrapped in ((object)...) before ToString is called. DataGridViewCell.Value is already typed as object, so the cast does nothing. I'll remove it and call Value.ToString() directly.

Parsing stays as int.Parse and Convert.ToDateTime over the string form. I am deliberately not touching what gets passed to Delete1 or how it is converted, because this is a readability cleanup only. Null handling is also unchanged. A missing CurrentRow still throws, and the existing comment notes that this exception is only logged. A null Value throws the same NullReferenceException with or without the cast. fetch() still runs afterwards in each handler. Other files are getting similar cleanups, such as the removed Calendar cast and renamed locals, but nothing outside these calls depends on them here. A test should pin that selecting a row and deleting removes exactly that route/date or route/start-time row, and that having no selection still only logs.